When the device reports a connection but the data server cannot be reached or does not answer, the download throws out of the startup path instead of degrading gracefully. The app should warn that there is no internet, show the bundled product data, and try the download again on the next start.

Today the download helper builds an HttpClient and awaits GetAsync with no protection. If the host refuses the connection or times out, HttpRequestException or TaskCanceledException propagates and nothing afterwards runs. That includes the line setting Application.Current.Properties["jsonDownloaded"] to true. The connectivity check only covers the offline case, so this path is never handled. I'll wrap the whole fetch, both the success branch and the English fallback, in a try. I'll catch only those two exception types and show the existing no_internet alert when a page is available. I won't use a catch-all, so that genuine bugs still surface. "jsonDownloaded" is set only when the fetch completes without throwing. That leaves it false after a failure, so the next launch retries.

For the test, the harness needs to accept a server address, and that address must go into REPAIR_SUPPORT_SERVER. An unreachable local port is enough. The test should pin down four things. The "No internet" alert appears. The products still load from the bundled data, with three washing machine codes. "jsonDownloaded" is false. The activity frame is hidden afterwards, which shows the loading indicator doesn't get stuck.